After disconnecting from a device, the splash menu comes back but still holds the previous connection session. The menu is supposed to start fresh each time it appears, so an old session is never reused for the next connection.

Right now the splash activity sets MelvaNorApplication.ConnectionSession to null in OnCreate. That only runs when the activity is created. When the connected screen's DisconnectSelected handler calls Finish(), the splash activity is probably still on the back stack. It is brought back with OnResume, not recreated, so the stale session survives. The comment in DisconnectSelected also relies on this wrong assumption, saying the menu clears the session "when it is created."

The fix is to move the reset into OnResume, next to the refresh that already runs there on every resume. I am moving it rather than keeping a copy in both places, because OnResume also runs right after OnCreate, so first launch is still covered. I also need to reword the DisconnectSelected comment to say the menu clears the session when it shows again. A test should pin down that ConnectionSession is null after the splash activity resumes from a finished connection screen, not only after a fresh launch.